The quick-match screen can fail when it opens too early. If it opens before the server has offered any game modes, or when the offered modes include entries with no ruleset template (which is how they arrive at startup), the mode checks it relies on read missing fields and break. Instead, the screen should open quietly and show none of its team deathmatch, elimination or king-of-the-hill options until the server actually offers them.

The availability check in GameModeProvider calls availableGameModes.Exists and reads m.gameModeTemplateRuleset.rulesetId with no guards. A comment there even notes that, unlike the name checks, it does not handle a null available list. So a quick-match screen that asks whether its modes are offered before the list exists will throw. It also throws if a listed mode has no ruleset template. The same gap appears in the ruleset and map lookups: GetGameModes-by-ruleset, the multi-id variants, the ruleset getter, and the map lookups all dereference gameModeTemplateRuleset or map directly. The loader already filters those nulls out when it builds gameModeRulesetIds and mapIds, but the lookups do not.

I'll follow the pattern the name checks already use. When the available list is null, log the "not validated" error and return false. In each lookup predicate, skip modes whose ruleset or map is null. That keeps the behaviour consistent with how the id lists are built, and it beats catching exceptions in the UI. I'll also update the comments to match.

The test should cover both states on a real UIQuickMatch with a local player. The first is a null list. The second is the full game mode list set as available, standing in for the template-less modes that arrive at startup. In both, none of the tdm, eq or koth objects should be active after a frame. Cleanup has to reset the local player and the available list, and tear down the InputManager if the screen created it.